Sending a work order to Landaro Mobile, or updating its status, makes every caller pass the login flag. The post/put call also hands back an object that callers must null-check. Callers want a plain yes/no answer, with login done by default.

Today `ApiPostPutWorkOrdersOnID` takes the work order id by ref, the JSON body, the method and a trailing boolean. I read that boolean as "log in first". The call returns something nullable that stands for the server's answer. `ApiPatchWorkOrdersStatusOnID` likewise takes a trailing boolean and returns `_result`. Callers that only want to know whether the call worked, after logging in, still repeat `true` and the null check every time. I add overloads without that boolean: they pass `true` and reduce the answer to a bool (`!= null` for post/put, passed straight through for patch). I don't make the parameter optional, so the existing signatures stay exactly as they are for current callers.

The wrapper must still write the server's id back through the ref argument. It must not swallow the `JObject.Parse` exception on invalid JSON, which is still thrown before any request is sent. Tests should pin down that a null response gives false, a non-null response gives true, login is requested, and the ref id is updated.